The humidity column of the alarm limits table shows the temperature alarm limits instead of the humidity limits. Any column that reads its values as relative humidity gets temperatures. It should show the file's humidity alarm limits, the same ones the graph's humidity band uses.

Right now, in the switch that fills the alarm-limits table, case 2 (humidity) reads row 0 from lstLMDevice[iDeviceNo].BatchConfiguration.getAlarmTempLow() and the other row from getAlarmTempHigh(). So humidity shows the temperature limits. The existing comment even says the dew point columns take these values as RH, so that wrong number spreads further. I'll point case 2 at littleMasterFileData.getAlarmHumLow() and getAlarmHumHigh(), keep the same "{0:0.00}" formatting, and rewrite the comment to match.

I'm not taking the limits from the batch configuration. As far as I can tell it has no humidity limits, since another place that builds alarm arrays falls back to the RH range constants for the same reason. Reading from the file also keeps this table in step with the graph's humidity band. littleMasterFileData has to be set when this runs, so I still need to check the paths where no file is open. A test should load a file whose humidity limits differ from its temperature limits and confirm rows 0 and 1 of column 2 show the humidity values. The dew point columns that read from column 2 still need a look to confirm they now get RH.